GameControllerTests and LevelTests each carry their own private copy of the same setup helper. It starts the game, picks world 1 level 1 on the GameController and loads a scene. The two copies can drift apart, and every new level test would have to paste the same five lines again. I want one shared way for tests to put the game into a playable level and get the GameController back, sitting alongside the other shared game-test helpers. The existing tests should behave exactly as they do now.

Right now each of the two test classes has a static `Level(string scene)`. It calls `Game.Start()`, takes `GameController.GetInstance()`, calls `PlayLevel("1", "1")`, then `Application.LoadLevel(scene)`, and returns the controller. The two bodies are identical. Every test that uses them passes "World01-Level01". Some tests keep the returned controller and some ignore it. The duplication is the problem: a change to how a level is entered would have to be made twice, and probably more often as level tests grow.

The static `Game` test helper class already holds the shared plumbing these tests use, including `Start`, `Drawn`, `ClickButton` and a `Level()` that builds stars and HUD objects. So I'm moving the helper there as `Game.Play(string scene)` with the same body in the same order. Calling `Start()` from inside the class keeps it the same call. I'm naming it `Play` instead of `Level` because `Game` already has a parameterless `Level()` with a different purpose. A `Level(string)` overload sitting next to it would read ambiguously. A shared base class for the tests would also work, but it fits worse next to the existing static helper style.

Every call site switches from `Level(...)` to `Game.Play(...)`. Tests that discard the result keep discarding it. The `"1", "1"` world/level choice stays hard-coded, as it is today, and a comment will note that. No new test is needed. The existing tests exercise the helper directly, and they should pass unchanged because the setup sequence is the same.